When a look-and-feel button is rendered with the plain `Td` render style, it is not emitted as a table cell the way `TdWithMargin` buttons are. Its width and height are not applied to the cell, and no closing `</td>` is written. That breaks the surrounding markup and layout. Buttons using `Td` should render as a proper, correctly sized cell, just as `TdWithMargin` buttons do.

In the `Render` override, right after `base.Render(writer)`, the method checks `renderStyle == LookAndFeelButtonRenderStyle.TdWithMargin` and, only then, adds the `Width` and `Height` style attributes for the cell, each when it is not empty. At the end, the same single-value check decides whether to write the closing `</td>`. So `Td` is handled as if no cell wraps the button. The cell is probably meant to be opened for `Td` too, which leaves size attributes missing and an unclosed or missing cell.

I'll widen both conditions to accept `Td` as well as `TdWithMargin`. Both checks have to change together, or the open and close tags get out of balance. A shared helper predicate would avoid duplicating the condition, but two sites don't justify it. The parts that differ between the styles, probably just the margin, stay as they are. I still need to check that whatever opens the `<td>`, and any other code that branches on `TdWithMargin`, treats `Td` the same way; other files probably need matching changes. A test should render a button with `Td` and check three things: the width and height attributes appear, the `<td>` is closed exactly once, and `TdWithMargin` output is unchanged.